Several folder operations never finish from the caller's point of view. Renaming a folder to its current name, or renaming a folder that no longer exists, returns without any job-end notification, so anything waiting on the job hangs. One path of the move/copy routine likewise ends silently and can leave file watching switched off. Worse, a cross-drive move deletes the source folder even when the copy step failed, which loses data. Refreshing a folder's children also leaves the old children's watchers running. Every job should report a clear end result, and a move must never delete the source after a failed copy.

Rename exits early in two places: when `this.Name == newName` and when `Directory.Exists(FullPath)` is false. Both just `return`, so the `fileJob` the caller passed in never raises its end event. I'll build a `FileJobInfo_` and call `fileJob.SimulateJobEndEvent` before each return. The same-name case reports `JobState.Done` with `JobError.None`, since nothing needed doing. The missing-directory case also reports `Done`, but with `JobError.PathNotFound` and `Res.CMN_MSG_FileOperationFail`, so the UI can show a failure. I'm reusing the existing simulate mechanism rather than throwing, because callers already listen for job-end events.

In the move/copy block, the inner `if` only starts `AsyncFileCopy` under some condition, and there is no `else`. When that condition is false, nothing ends the job. The watchers also stay stopped, since `FileWatcherStart` and `ChildFileWatcherStart` appear to be called only on other paths. I'll add an `else` that restarts both watchers and simulates a `Done` 100/100 completion. I should still check that the watchers really were stopped earlier on this path, so I don't start them twice.

`FileCopyForMove_JobEnd` deletes the source unconditionally. I'll return early unless the state is `Done` and the error is `None` or `Success`, since both of those appear to mean success. Finally, `RefreshChildList` clears `_childList` without first calling `ChildFileWatcherEnd(_childList)`, which leaves orphaned watchers; I'll end them before clearing.

Tests should check that:
- a same-name rename and a missing-folder rename each fire exactly one end event with the expected error;
- a move whose copy fails leaves the source in place;
- a refresh stops the previous children's watchers.